The general settings defaults still use the old all-caps enum member names, UnitSystemType.METRIC and SportEnum.GOLF. Those enums now use Pascal-case members, so the constructor no longer compiles. The defaults need to use the current names while keeping metric units and golf as the default sport.

The GeneralSettings constructor sets every default. Two of them name enum members in the old upper-case style: Units is set to UnitSystemType.METRIC and Sport to MelraLin.ObvaNex.Dto.SportEnum.GOLF. The enums are now Pascal-cased to Metric and Golf, probably as part of a wider rename that also moves namespaces and usings in neighbouring settings and wrapper code. Until these references follow, the class does not compile. I only swap the names. The meaning of the defaults stays the same: metric units and golf. No other field in the constructor changes.

One thing needs checking. These settings are probably serialized to XML. If the serializer writes enum member names, files saved earlier contain "METRIC" or "GOLF", and those files could fail to load after the rename unless the enums carry XmlEnum attributes or some other mapping to the old text. I still need to look at how the enums are declared. A test should build a new GeneralSettings and check that Units is Metric and Sport is Golf. It should also deserialize a stored settings file that uses the old member names, to make sure existing user settings still load.